The employee round-trip test only checks that saved data reopens correctly. It should also show that task edits saved in a session but never written to the schedule file are lost on reopen. It should also show that a brand-new employee saved with a task keeps that task.

Right now the test writes the schedule, reopens it with TestFiles.Open and runs check, then ends. That leaves two gaps. First, nothing shows that SaveEmployee only changes the open session and not the file. Second, nothing covers the path where an employee who has no ID yet is saved together with its EmployeeTasks. That path probably needs the new employee's ID to exist before the tasks can be linked to it, so it deserves its own check.

Inside the same reopened session, after check, I read ann back, add the stock task, and assert that SaveEmployee returns true. I then let the session dispose without calling SaveSchedule. In a fresh session I create a new employee with Code "CAL" that carries the stock task, save it, and call ReadEmployees. The test should pin down two things. IsTaskAllowed(stock.ID) must be true for CAL. ANN must still have exactly one task, and its Description must be "Till", which proves the earlier edit never reached the file.